In the issue-ticket action, the commission module step cannot calculate anything. The module lookup needs the work item, the booking, the price quote and the ticketing PCC, but the step only gets the data context and a cancellation token. Every commission order that includes the module should pass the full booking and fare context, so that the module's commission rules are actually applied when tickets are issued.

Today the commission order switch builds a list of delegates. Each entry for Default, Step_StoredFare_Module and Step_Module calls TryGetCommissionFromModule with only context and ct. The module helper is being rewritten into a static method. It takes the data context, the work item, the GdsBooking, the GdsFixedPQ and the ticketing PCC, and it forwards them to CommissionAgreement.GetCommissionResultAsync. It returns null when ticketPcc is null and "STOP" when the rule says do nothing. Because it is static, it cannot read workItem, book or ticketPcc from instance state, so every call site has to pass them explicitly. The stored-fare path only needs pq, so those lambdas stay as they are.

I considered capturing the values some other way, but the lambdas already close over pq, context and ct in this scope. Passing workItem, book, pq and ticketPcc the same way is the smallest consistent fix. The same pq object goes to both steps, so the stored-fare and module lookups judge the same quote. Step still yields no functions, and an unknown order still throws. A test should confirm three things: a null ticketPcc gives a null module commission, a do-nothing rule gives "STOP", and the module step is actually reached for Default and Step_Module.